The credential lookup here, and the licensing code and other places, still pull SQL fragments, column names and log prefixes from the `X.A` accessor. Its numbered getters are unclear and hard to maintain. All of these strings should come from the project's one shared string resource table. The built query, the column read and the error output must stay exactly as they are today.

This method uses `SqlBuilder` to build a query. It selects, joins two tables and filters on `empresa` and then on `usuario`. It reads one column from the first row and compares it with `clave`, returning true only on a match. If an exception is thrown, it writes a prefix plus `ex.Message` to the console and returns false. Every literal in it comes from a `X.A.GetNNN()` call. Those names say nothing about what they return, and the rest of the project appears to be moving to `Resources.StringTable.GetTextNN()`.

I'll switch every lookup to the matching `StringTable` entry rather than wrapping `X.A` behind an alias. An alias would leave two sources of truth. The operator used in both the `Where` and the `And` call is one shared entry (`GetText31`), as it was before. The entries need checking one by one so each returns the same text as the getter it replaces. The licensing exception message and the other call sites move in the same way. Whether `X.A` can then be dropped still needs a check for remaining callers.

A test should pin down that the built command text and parameters, the column name read from the result row, and the logged error prefix are all unchanged.